The DSN object returned by the lookup carries a driver path read from the DSN's own "Driver" registry value alongside the driver name from "ODBC Data Sources". Carrying both is redundant and risks disagreement. The DSN should be identified by its name, with the driver determined only through the registered driver name.

Right now, the lookup opens the DSN's key under OdbcIniKey. It returns null if the key is missing. Otherwise it builds an ODBCDSN from the name and whatever `key.GetValue("Driver")` returns as a string, which can itself be null. The class exposes that as DriverPath. It also offers GetDSNDriverName, which reads the driver name from "ODBC Data Sources". That gives callers two separate sources of driver information that could disagree. I want to drop DriverPath and the constructor parameter, leaving Name as the only stored state. Driver details should come through GetDSNDriverName.

The lookup keeps its existing null check. A missing DSN key still yields null, so that behaviour stays the same. Every caller that reads DriverPath or uses the two-argument constructor has to move to GetDSNDriverName, or resolve the driver from that name. Those callers still need a look across the project. A test should pin down that a registered DSN comes back with the right Name, that an unknown name still returns null, and that GetDSNDriverName returns the name listed under "ODBC Data Sources".